IsMasterControlNumber in LadderOperand turns the operand's tail into a span and then straight back into a new string just to check that every character is an ASCII digit. That round trip is needless and hard to read. It should express the check directly, with the same results.

Right now IsMasterControlNumber requires at least two characters and a leading 'N' or 'n'. It then takes value.AsSpan(1), calls ToString() on it, and runs LINQ's All over the resulting string to make sure everything after the prefix passes char.IsAsciiDigit. Going through a span only to allocate a string defeats the point of the span. The real intent is simply "every character after the first is a digit". Slicing the string with value[1..] gives that same substring directly, and All still works on it because a string is an IEnumerable of char.

I could avoid LINQ entirely with a span method like the ContainsAnyExceptInRange('0', '7') call used just above. But I am keeping this a minimal readability fix with identical semantics. The length check already guarantees the slice is never empty, so inputs like "N" still return false. Lowercase 'n' still passes, and the method still does no trimming. A test should pin "N0" and "n12" as true, and "N", "NA", "N1A" and "X1" as false.